GUI_Control builds the names of its bug-cell and bug objects by appending grid coordinates. It does this through the Boo runtime's dynamic addition helper instead of ordinary string concatenation. That makes these setup loops depend on the Boo runtime library, routes every call through late-bound dispatch, and makes the code hard to read. I want these names built with plain C# string concatenation. The resulting names must not change, for example an object's original name followed by "x, y", or "0, i" for hidden cells, because other code may look objects up by name.

In the loop that fills the visible grid, bugCell.name and newBug.name each get a suffix built from x.ToString(), the literal ", " and y.ToString(). The code joins these pieces with nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. In the hidden-cells loop, bugCell.name gets "0, " joined with i, and i is boxed to object and passed through the same helper. Every operand in all three places is already a string, apart from the integer i. So the dynamic helper adds nothing beyond runtime dispatch and a dependency on the Boo library at these call sites.

I'll replace each call with the C# + operator, keeping the same grouping: the original name, then the parenthesised coordinate suffix. For the hidden cells, "0, " + i lets the compiler call string.Concat, which formats the int with its usual ToString(). I expect that to give the same text the Boo helper gave for a boxed int. The helper's exact formatting for integers is worth a check before I trust that fully. I could write string.Format or interpolation instead, but plain + stays closest to the existing expression shape and is easiest to compare. Other op_Addition or RuntimeServices uses may remain elsewhere in the project. I'll only remove the Boo reference if a search turns up none, and otherwise leave the reference in place.

The edge cases are small. x, y and i are non-negative loop indices, so there are no sign or culture formatting surprises for plain integers. Null names are not a concern either, since Unity object names are never null after Instantiate. A test, or a manual scene check, should confirm three things: a visible cell at (2, 3) ends up named with its prefab name plus "2, 3", the matching bug gets the same suffix, and hidden cells read their original name plus "0, " and the index. Any code that finds these objects by name should keep working unchanged.